The main window's status bar counts observers twice. They are added once as controllers and once more as observers, so the total connections figure and the controller figure are both too high. Each connection should be counted once, under the right category, so the status bar agrees with the real data.

The main form builds the connection counts from the current snapshot. controllerCount takes every Atc entry whose Facility is not NONE and not ATIS. That lets Facility.OBS through. observerCount then counts the same OBS entries again, and connectionCount adds all four figures, so every observer shows up twice. The existing comment even describes this double count. The fix is to exclude OBS from controllerCount as well, which keeps the categories from overlapping. I'd rather do that than subtract observerCount from the total afterwards, because the controller figure on its own would still be wrong. I'll also rewrite the comment.

The main-form test already waits until the flights grid is populated. Within that same run I'll also read the LblConnections item of the StatMain status strip. With the test data, the text should be exactly "12 total connections (5 pilots, 5 controllers, 1 ATIS, 1 observer)". That pins down both the total and the split by category, and it also checks the singular wording for ATIS and observer.